Every child form in the Dockworker UI repeats the same block of error handling after each presenter call. It checks the returned status and branches on the error code (the FMA0003 forced logout, FMA9999/FMA9997, the silent FMA0007, and a catch-all "Unknown Error"). It also catches data-layer, service-layer and general exceptions separately. The copies have to be kept in sync by hand, so a change to how an error is shown means editing many forms. I want this handling to live in one shared place. Each screen should still behave as it does today.

In btnMark_Click the form calls alertPresenter.updateMessageStatus. When the status is "N" it refreshes the alert count and the messages. Otherwise it reads CODE from the first row of the returned table. FMA0003 shows a dialog, closes the move-freight form, shuts down the server and returns to login. FMA9999 and FMA9997 show their described error. FMA0007 is silently ignored. Anything else shows "Unknown Error…" plus HELPMESSAGE. Beyond that there are three catch clauses: DataLayerCustomException (with a network-error special case), ServiceLayerCustomException, and a general Exception. The general one builds a message from the class and method name. The same block, almost word for word, sits in GetPriorityDataTable, GetHistoryDataTable, GetMessagesDataTable and probably other forms. The only extra in those is the isError flag.

I plan to move this into a shared helper class, ScreenErrors, with two members. IsStatusOK takes mdi, status and the table, shows any dialog and runs the logout sequence, and returns true only when the status is "N". Show takes mdi, the exception, the type name and the method name. It dispatches on the exception type internally. Callers then keep a single catch (Exception). I prefer a boolean result over having the helper set state, because the data-loading methods can simply write isError = !IsStatusOK(...). btnMark_Click can use the same result as its refresh condition. A base form class would be another option, but some forms may already inherit different bases, and a static helper that takes mdi works for all of them.

Behaviour must stay the same. FMA0007 still shows nothing but still counts as not OK. FMA0003 keeps the dialog flag set to true and keeps the same shutdown order. The network-error message is still chosen on "communication error". Show has to test the specific exception types before the general case, or the custom messages are lost. When the method name is passed as a string, it must match the name used before so the diagnostic text does not change. The same caveat as before applies: a non-"N" status with an empty table still fails on Rows[0]. That exception now lands in Show.

Once the helper is in place, the TelmeMex.View and DalteTor.ExceptionHelper usings can go wherever they are no longer needed. The remaining forms should be updated the same way. Tests should cover IsStatusOK for each code and for "N", and Show for each exception type, checking the dialog text and caption.